Several test files each build their own synthetic WAV bytes, and they have drifted apart. This file writes silent audio, another writes a 440 Hz tone, and a third writes its own sine. The tests should get test audio from one shared source on the test harness, so the format stays consistent, the clips are audible, and later tests can reuse it.

In this file a private static Wav(seconds, rate = 8000) builds a mono 16-bit RIFF header and then zero-filled data. Only the package-switch sound test uses it, to put a 2-second tap sound in the "boy" package and then check that Voice.clip.length is 2. The other test files repeat the same header code, each with a different body: one writes a loud 440 Hz tone to a file, another writes a sine built with Mathf. I am lifting the 440 Hz tone version onto Play as a public static Wav(seconds) that returns the bytes. The file-writing helpers can then just call File.WriteAllBytes on it, and this file can pass the bytes straight into Package.

Before deleting the local helper I check its callers. The rate parameter is never overridden, so the fixed 8 kHz rate in the shared version loses nothing. A tone in place of silence does not affect the length assertion. The expected length follows from the sample count, (int)(8000 * 2) samples at 8000 Hz, so the test should still pin exactly 2 seconds to two decimal places. The third file's helper now writes 0.5 s of tone instead of its own 4000 samples of sine. That probably keeps the same duration, but the tests that use it still need a run.